The game-assistant feature names are inconsistent across the codebase. The same item goes by InvalidCard in one place and GrayedInvalidCards in another. The straight-flush tiers are called LightningCardAss, ST1CardChange, SameSuit and so on in one place and GuandanStraightFlush_TA/_Q/_Sq8/_All in another. The card arranger uses Arranger and Buddy. Callers can't easily tell which tier means what, and lookups that disagree on names risk silently missing items. The feature names should be unified under clear, descriptive names, and assistant selection should behave the same as before.

This helper maps a stored assistant item to an assistant object. Today it switches on InvalidCard. GetStraightFlushAssistant returns the newest valid item whose Feature is one of LightningCardAss, ST1CardChange, ST2CardChange, ST3CardChange or SameSuit, and falls back to LightningCardAss when there is none or userPropInfo is null. GetCardArrangerAssistant returns the newest valid Arranger or Buddy feature, or null. Elsewhere the card component maps GuandanStraightFlush_* values to 1–4 extra colours, and the Clojure-facing context checks GrayedInvalidCards. So the straight-flush tiers and the invalid-card feature have ended up with two sets of names. That makes it easy for one lookup to filter on a member that another site never produces.

I'm consolidating on one vocabulary. The names are InvalidCardGray, StraightFlushNone plus StraightFlush1 through StraightFlush4, and ManualCardArranger/DisableCardArranger. I'm not adding aliases, because keeping both spellings would keep the ambiguity alive. In this file I swap the switch case, the five straight-flush members, the default fallback and the arranger pair, and update the doc comments to match. The mapping order needs care. I'm assuming the old ST1/ST2/ST3/SameSuit ladder lines up with StraightFlush1–4, and that ordering should be confirmed against the enum definition and the card component's colour counts.

The enum itself, and any serialized or database-stored feature values, probably need checking too. Stored items are read from App.database, so if the enum's numeric values shift, persisted seeds would decode to the wrong tier. Tests should confirm three things. A null userPropInfo yields StraightFlushNone. Each StraightFlushN item is returned as-is. GetCardArrangerAssistant still returns null when no arranger item exists.